Pending synchronizations are sometimes lost or raced when new items are queued while a batch is being taken for processing. After the synchronizer shuts down, it still reacts to state changes and conflicts. Both should be fixed so shutdown is clean and no queued work is dropped.

The processing loop locks on `_pendingSynchronizations`, takes that dictionary as its working copy, and replaces the field with a fresh dictionary. The field is itself the lock object, so after the swap the lock refers to a different instance. A thread that started waiting on the old dictionary then holds a lock nobody else uses and writes into the batch being processed, while new callers lock the new one. Mutual exclusion quietly breaks. I'll keep one dictionary instance for the object's whole life: copy its contents into a new dictionary and `Clear()` the original inside the lock. The copy is shallow and shares the inner lists. Once the original is cleared, though, nothing should reach those lists through the field, though I still need to check that no caller holds one.

Shutdown unsubscribes from `InitializationDoneEvent` and `SynchronizedDirChanged` only. The handlers `StateManager_StateChangedEvent` and `Instance_ConflictEvent` are probably subscribed elsewhere in the class and stay attached to the long-lived `Model.Instance`. That keeps the object alive and lets it act after it has stopped, so shutdown should detach them too. Tests should check two things: items queued while a batch is processing are kept for the next pass, and raising either event after shutdown no longer calls the handlers.